In the results grid under Mono, right-clicking a row does nothing, although the row menu should open as it does on Windows; a right click on a column header already opens its own menu. Rows also get too short. After a search, after switching between single-row and multi-row display, and after picking a larger font, some cells no longer have room for all their lines, so text is clipped or not drawn at all. A newly chosen font also fails to reach the cells and column headers. Each row should fit its lines in every mode and in the chosen font, and the row menu should open on a right click.

The results tests already cover the header menu (ContextMenuStrip2) and the single-row toggle through ToolStripMenuItem9. Nothing checks the row menu, row heights or the font path. Under Mono the grid never opens the context menu set on a row. It also does not resize rows after a font change, and it sizes them without the cell padding, which leaves no room for the text. A font held in the cell styles also keeps Grid.Font from reaching the cells and headers. The fixes go into the forms and the module: a CellMouseClick handler that opens ContextMenuStrip1 on a right click on a row with RowIndex >= 0, the font set on the default and header cell styles too, and a row minimum height computed from the line count in the current font. This file's job is to pin those down.

A real mouse click can't be driven reliably in a headless test, so I call the grid's private DataGridView1_CellMouseClick by reflection with a DataGridViewCellMouseEventArgs for column 2 of a given row. Then I assert that ContextMenuStrip1 is visible after a right click and stays closed after a left click. The lookup tests call their grid's handler the same way.

For row heights I check every cell of every row rather than one sample. The check measures the cell's text in its own InheritedStyle font with TextRenderer.MeasureText, then adds the style's vertical padding and the 4 pixels Mono needs, and requires the total to be no more than the row height. Using the inherited font per cell matters, because a check against Grid.Font would pass while the cells still use the old font. The test runs this after a search from KLAX, again after switching modes, and again after applying a 14-point Microsoft Sans Serif.

I apply the font by setting FontDialog1.Font and invoking the private FontDialog1_Apply handler by reflection, so the test follows the user's path. Before checking the heights I assert that the font size is 14 in both the cell's and the column header's InheritedStyle, because the font failing to reach the cells and headers is part of the bug. Both helpers sit next to the existing header-menu helper.